The attribute pretty-printer's leading-whitespace argument is named `prefix`, which reads as a text label rather than the whitespace it really is. Callers should pass it as `indent`, and the frame dump in `IppFrame` should keep its current nested layout.

`IppFrame`'s pretty-print writes section headers such as "- Operation Attributes: [n]" and "  - Printer #k:". It then hands each attribute set to `PrettyPrint` with a named argument `prefix:` holding two or four spaces. That argument only controls leading whitespace for nested output, so "prefix" misdescribes it. The attribute-set side is probably being reworked along with the new `IppTag` enum, and its parameter is becoming `indent`. Because the calls here use named arguments, they must follow that rename or they stop compiling.

I keep the named-argument style rather than switching to positional arguments. Named arguments make the whitespace strings self-explanatory and hold up if more optional parameters are added later. The values stay "  " for operation attributes and "    " for per-printer and per-job blocks, so the output should not change. Any other callers that pass `prefix:` still need a look. A test should compare one frame's pretty-printed text before and after the rename to confirm the nesting depths match.